The SQL analyzer that builds count, top and paging statements from an arbitrary query misreads several common shapes. A column list holding a subquery with its own FROM makes the count query count the inner table. Stored procedure calls written as uppercase EXEC are treated as selects. Scripts with Unix line endings keep their comments and line breaks. Adding extra columns to a "select top N" query yields invalid SQL. Union queries with a trailing ORDER BY produce a broken count query. All of these should give correct SQL, because callers rely on them for paging and totals.

Right now the constructor decides whether a statement is a select with a plain case-sensitive Contains("exec ") check on the trimmed text. "EXEC p_x 1" slips through as a select. The check can also fire on any text that merely ends in "exec" followed by a space. I'll use a regex with a word boundary, "exec" and a whitespace character, ignoring case. That is narrow enough not to hit identifiers that only end in those letters.

The normalization in DoAnalyze assumes CRLF. The comment regex requires "\r\n" after a "--" comment, so with LF-only input the comment isn't stripped. After that only "\r\n" and a lone "\r" become spaces, so bare "\n" characters survive into the later index searches. I'll make the comment terminator "\r?\n" and widen the last newline replacement to any "\r" or "\n". The CRLF pass before it stays as it is.

The main bug is subqueries in the select list. _fIndex comes from GetRegIndex on raw _cmdText, starting at _sIndex. QueryPartReg, TopQueryPartReg and FromPartReg all run on MainPart unmasked. So in "select a,(select b from y where y.k=x.k) c from x" the first "from" found is the inner one. The count builder then ends up producing "from y". There is already a helper, dealCmdStr, that probably masks parenthesized content across the whole command, so I'll compute _fIndex against its output. But QueryPart and FromPart are matched on MainPart, not on the full command, and dealCmdStr appears to take no argument. So I need a small static helper that masks a given string. It should replace innermost "( … )" groups with runs of '1' of the same length, repeating until none remain. Because the length is preserved, I can match on the masked text and then cut the real text out of MainPart using the match's Index and Length. That keeps the original subquery text in QueryPart. If QueryPartReg finds nothing on the masked text, I fall back to matching the unmasked MainPart so that currently working shapes don't regress. The union pattern keeps running on MainPart as before.

Separately, when extra select columns (otherQuery) are inserted after "select", a "top N" that follows is pushed behind them, giving "select col, top 10 …", which is invalid. I'll look at the text just after "select" and, if it starts with "top" plus digits and whitespace, keep that prefix ahead of otherQuery.

For the count text of union queries, the current code takes _cmdText minus OrderBy.Length and wraps it in a derived table. With a union, the trailing ORDER BY may not be what OrderBy captured, and an ORDER BY inside a derived table is generally rejected. On the masked command I'll find the last "order by" and the last "union". When the order by comes after the last union, I'll cut the body at that index. Since masking preserves length, the index applies directly to _cmdText. In every other case the body is _cmdText minus OrderBy.Length, exactly as today.

Tests should pin two things. First, the count text for the select-list subquery case must not contain "from y". Second, IsSelectString must be false for "EXEC p_x 1". Worth checking by hand as well: a "select top N" with extra columns, a union ending in ORDER BY, and a query with LF-only line breaks and "--" comments. Paging already covered by existing asserts, like "__RowIndex>20" and "select top 1000000000", should keep passing unchanged.